The mobile-number registration screen misbehaves around validation. Opening it with an already validated number can crash, and where it doesn't, the confirmed number never appears. In Call mode a successful PIN check leaves the screen and the app forgets the validation straight away. Going back from the validated view to an unregistered one lays out the number label and input field at wrong sizes. The error shake throws the field far sideways instead of wiggling it in place. The number field's text also sits against its rounded border. A validated registration should stay validated, show its number, animate correctly and look tidy.

The validated setup hides the info texts and then copies textFieldInputNumber.Text into labEnteredNumber. By that point SetupNotValidated has already cleared the field, so the label gets an empty string. It then sets textFieldInputNumber.LeftView.BackgroundColor. The existing comment says outright that this throws if no LeftView is set, and nothing in this controller sets one. The stored number lives in MobileAeroCore.Core.Mobile.MobileNumber, which SaveMobileNumber writes only after the server accepts it. So the fix is to put that value into the field first and copy it to the label afterwards. The comments say the label shows it from the field after the animation too, so the field has to hold the number, not just the label.

For the LeftView, I could put a null check around the background line. But the comment's real complaint is that a LeftView is missing, and the field needs left padding anyway because the number touches the rounded border. Giving the field an 8-point-wide UIView as tall as NavMobileRegistrationConstraints.InputField_Height in ViewDidLoad, with LeftViewMode set to Always, does both jobs. The view always exists, so the later background-color line is valid as written. I'll reword that comment to point at ViewDidLoad.

OnBtnBackClicked writes Stage.NotRegistered on every back navigation. In Call mode, the success path after a PIN check calls this same handler to leave the screen. So a validation that IsCodeMatching has just stored as Validated gets overwritten a moment later. Back should only abandon a registration that is still waiting for its PIN. I'll guard the reset so it is skipped when the stage is Validated, and update the comment on the Call-mode path to match. From NotRegistered the write changes nothing, and from NotValidated it still drops the pending registration. Deleting a validated number stays the delete button's job, through DeleteAllMobileKeyValues.

AnimateValToNotReg reads labEnteredNumber.Bounds.Bottom. That is the label's own height, not its bottom edge in the superview, yet the value is used with textFieldInputNumber.Frame.Y to work out heights. The label and the info text both end up sized by a meaningless difference. It has to be Frame.Bottom, since both values must be in superview coordinates. The same method keeps the field's Bounds.Width and passes it as the new frame's height, which makes the field as tall as it is wide. I'll capture Bounds.Height under a name that says so and use it instead.

ShakeAnimation animates transform.translation.x from Center.X to Center.X plus 15. A translation is an offset from where the layer rests, not an absolute position. So the shake currently jumps the view sideways by its whole center X. It should run from 0 to 15. Duration, repeat count, auto-reverse and the "position" key stay as they are, so a new shake still replaces one that is running. Only the wording of the comment changes, to say "where it rests".

To test: open the screen with the stage already Validated and check there is no exception and the label shows the stored number. In Call mode, complete a PIN and check the stage is still Validated after the pop to root. Back from NotValidated should still give NotRegistered. After the validated-to-unregistered animation, the field's height should equal its original height and the label's bottom should match its earlier frame bottom. A failed entry should shake the field around where it sits. It is probably worth checking on a device that the padded text looks right.